When an if condition in a checked script is false and its opening "{" sits on the same line as the if, the skip stops at the wrong "}" and the check runs code it should bypass. Such blocks should be skipped up to their own closing brace. Separately, a line the preceding branch already handles should not also be handled as a GOSUB.

When checkFlag is false, the skip loop starts scanning at nowActiveLine + 1 with tmpcheck at -1. That start value assumes the "{" comes on a later line, where the scan will count it. When the if line itself holds the "{", the scan begins past it and never counts it, so the nesting count is off by one. The loop then stops on some "}" other than the one closing this block, and nowActiveLine ends up in the wrong place. The fix is to start tmpcheck at 0 when nowViewLine contains "{", which counts that brace in advance, and keep -1 otherwise. The comment needs to describe both cases. Tests should cover a false if with the brace on its own line, one with the brace on the if line, and nested blocks in each style, and check that nowActiveLine lands on the matching "}".

While in this code I am also turning the GOSUB check into an else-if. Right now a line the earlier branch has already added to analysisScriptline with a ":" prefix is also tested for "GOSUB". A line matching both would probably be added twice. A test should feed such a line and confirm it produces a single entry.